In the application editor, the remove buttons on branch and access-token rows are unreliable. After a branch is renamed, clicking its remove button either throws because no branch matches the old name, or removes a different row that happens to share that name. Access tokens have the same problem when their value has been edited or when two rows hold the same token. Clicking remove should always delete exactly the row it belongs to, whatever has been edited since the row was created.

Right now, when `AddBranch` builds an `ApplicationBranchEditor`, its `OnRemove` handler captures the `ApplicationBranch` passed in. `RemoveBranch` then searches `branches.Children` for the first editor whose current `FieldValue.Name` equals that branch's `Name`, and calls `First` on the result. The lookup goes by name, not by the row. If the branch is renamed and the new name is not stored on that same captured object, `First` finds nothing and throws. Duplicate names, such as two fresh rows with default names, mean clicking the second row's remove can delete the first. `RemoveAccessToken` repeats this pattern with `AccessToken` values, so it breaks the same way.

The row that raised the event is already known when the handler is attached: it is the editor itself. So the lambda should capture `editor`, and the remove helpers should take the editor and pass it straight to `Children.Remove`. I prefer this over making the name or token comparison smarter, because any match on field values fails when values are duplicated or have changed. Identity of the control is the only key that always matches the clicked row. `Children.Remove` does nothing when the element is missing, so a second remove event no longer throws.

The helpers are private and only called from these two lambdas, so their signatures can change safely. Other callers still need a quick check. A test should add two branches with the same name, rename one, remove each in turn, and check that the right row goes. The same test should be repeated for access tokens, including an empty new token next to another empty one.